In the banner ad methods for the top and bottom positions, the ad unit id is assigned through an odd, pointless brace block after a bare declaration. That makes the code harder to read than it needs to be. I'd like each id to be a plain initialized local, with no change in behaviour.

Right now both admob_showAds_up and admob_showAds_down declare a string id, then assign the ad unit id inside a standalone brace block before using it. The block has no condition or scope purpose. It probably once held a platform branch and now only adds noise. I'll fold each one into a single declaration with its initializer. That keeps the id local to the method and leaves the rest unchanged: the null check on bannerView_up or bannerView_down, and the creation of the BannerView with AdSize.Banner at its position.

I'm not hoisting the id into a shared field or constant. No other files are being touched, and the two methods may later need distinct ids, so I'll keep this local and minimal. Nothing depends on the block's scope, so no edge cases arise. A test would only need to confirm that the first call still creates each banner with the same id and that later calls reuse it.